Bare RSTO+ and RRCL+ do not behave like bare RSTO and RRCL. With no operand they should use the array named in Alpha and take the index from the stack. Instead the "+" is read as an array name, so pointer-style programs break.

The store and recall routines get the operand by cutting off the first four characters of the token, since RSTO and RRCL are four letters long. For the five-letter RSTO+ and RRCL+, that leaves "+" as the operand. sVar is then not empty, so the Alpha fallback never runs, and the index is not taken from the stack level the comments describe. I could special-case the "+", but the routine probably already receives the command name in sComName. Cutting by its length keeps the prefix and the operand split right for any command that shares these routines.

I still need to check that every caller passes the full matched name, including the "+", and that the token really starts with it. A test should run bare RSTO+ and RRCL+ with Alpha set and the index on the stack, and check the values stored and recalled.